The ticket condition base class no longer compiles against the shared GDS session helper, because that helper's cancellation-token parameter now has a different name. The condition must still open or reuse a GDS session and pass cancellation through as before.

When no session is supplied, TicketCondition calls GdsSession.GetOrCreateOpenedSessionAsync with context, gds and pcc. It passes the token by name as cancellationToken. That parameter is now called ct, so the named argument no longer resolves. The fix is to pass the token as ct: ct. I keep it as a named argument rather than a positional one because the method probably has other optional parameters between pcc and the token, and a positional value could bind to the wrong slot. Nothing else changes: if the open fails, the call still throws BreakProcessingException with the gds name and openResult.Error.

I also import the Conditions.History namespace. Its classes, such as the RecordAsync overload that takes a CancellationToken, are probably going to be used from this condition code. I still need to check every other caller of GetOrCreateOpenedSessionAsync for the old argument name. A test should confirm that a cancelled token actually reaches the session open.